Nothing checks that a one-shot sound effect played at a lowered pitch keeps its audio source until the slowed sound has actually finished. A one-second clip at half pitch should last about two seconds. A regression could cut such sounds short or hold sources too long.

The audio tests cover when GX4_DynamicSEManager reports IsPlaying, but none combine a one-shot SE with a non-default pitch. The risk is that the release timing uses the clip's raw length, one second here, instead of that length scaled by the pitch. No production code needs to change. I want a test that pins the intended behaviour so any future change to the source release logic has to keep it.

I build an AudioScene with a one-second "Se/Bell" clip and play it through GX4_AudioManager.PlaySE with pitch 50, which my comment describes as half speed. I run it for 110 frames and assert IsPlaying is still true. That should be past the one-second mark but short of two seconds, probably assuming roughly 60 frames per second. I then advance 60 more frames, well past two seconds, and assert IsPlaying is false. The margins on both sides keep the test from depending on exact frame rounding.